The constraint code is hard to read because key names say nothing about what they mean. The limit kinds used by the soft rules carry opaque member names, so the doc comment on the shift length rule has to explain which one is the maximum and which is the minimum. The array helper and the duration formatter also expose single-letter methods. I want meaningful names, so that `LimitKind` reads as Max and Min at every call site. Evaluation, costs and the HTML report must behave exactly as they do now. This is a readability change only.

Today `ShiftLengthConstraint` computes a shift's length in minutes as the sequence's Length times `SlotMinutes`. It checks that length against each rule for the day. A rule whose kind is `LimitKind.uZ` acts as a maximum: the penalty is the weighted excess, through `Tolerance.IsGreater`. A rule whose kind is `uY` acts as a minimum: the penalty is the weighted shortfall, through `Tolerance.IsLess`. The same branching appears three times: in the HTML rendering that marks violated rows, in the per-rule evaluation, and in the per-day cost sum. The renderer prints "Max " for `uZ` and takes the else path for every other kind. It shows the length as a formatted number followed by `DurationFormatter.A(shiftLength)`. During setup, `ArrayHelper.A` collects rules by day, and default rules go only to days that have no day-specific rule.

None of this is wrong, but the names hide the meaning. The class summary has to spell out that `uZ` is a maximum and `uY` a minimum. A reader of the cost loop cannot tell the direction of a limit without that comment. `A` on two different helpers says nothing either. I will rename the enum members to `Max` and `Min`, `DurationFormatter.A` to `Format`, and `ArrayHelper.A` to `Add`. I will also update the summary comment so it refers to `Max` and `Min`.

I could keep the old members and add descriptive aliases, or just add more comments. Either way the opaque names would stay in use, and the codebase would have two spellings for one concept. A straight rename lets the compiler find every reference I miss. That matters because the same enum and helpers are used by the work time, task length and shift end constraints. Those files also need their other short names moved to readable ones, such as `context.Vy.vJ` to `Schedule` and `task.vu` to `Index`. In the work time and task length code the maximum is spelled `uX` rather than `uZ`, and the shift end comments describe `uZ` as the maximum. Both spellings should end up as `Max`. I still need to look at how `LimitKind` is declared, to see whether `uX` and `uZ` are separate members or the same value. That determines whether the enum loses a member or only gets renamed.

The behaviour must stay byte-for-byte the same. The `Tolerance` comparisons stay as they are, so a length exactly at the limit still adds no penalty. The direction of each subtraction also stays: length minus limit for `Max`, limit minus length for `Min`. The renderer's else branch still covers every non-`Max` kind, and the "Max " label text does not change. The default-rule distribution and the `UpdateMinMaxHours` calls keep their current conditions. Nothing here should alter which days receive a rule.

Anything that refers to these members by name also has to change. That includes serialization, configuration parsing and any code that maps text or integers to `LimitKind`. If limit kinds are read from input by member name, renaming them could break existing data, so I need to check that before settling on the new names.

Tests should pin the unchanged behaviour. A `Max` rule should give zero cost at the exact limit and the weighted excess above it. A `Min` rule should give zero at the limit and the weighted shortfall below it. Default rules should apply only to days without a day-specific rule. The rendered HTML should be identical to the current output for a schedule with both rule kinds, including the duration text that `Format` produces.